The record schedule indexer casts each day-of-week entry to string every time it looks up or stores a template. That happens because the weekday name collection is untyped. The day names should come from a strongly typed collection so the indexer no longer needs these casts and the types are checked when the code compiles.

Right now the get and set accessors of the indexer first check that TemplateSelector._dayOfWeek.Count is greater than key. They then cast _dayOfWeek[key] to string before passing it to GetTemplate or SetTemplate. If the key is too large, the getter returns RecordType.Off and the setter does nothing. A negative key still makes the indexer throw, as the comment says. The casts are needed only because _dayOfWeek is probably an untyped collection such as an ArrayList. That means a wrong element type would only show up as an InvalidCastException at runtime.

I plan to change the field in TemplateSelector to a typed list of strings and drop the casts here. Keeping the casts on top of a typed list would be harmless but would add noise. The bounds logic stays exactly as it is. TemplateSelector itself has to change, and any other code that reads or fills _dayOfWeek needs a look too. A test should check that valid keys still reach the right template, that a key equal to or above Count gives Off on read and is ignored on write, and that a negative key still throws.